Several date pickers in the application (cancel/confirm, document and agreement entry, the matching search ranges, and the stock date) show dates in the short numeric form. Numeric dates are easy to misread, especially when day and month can swap, and users cannot see the weekday or month name when they pick or check a date. We want these pickers to show the long, written-out date instead, with enough width that the full text is visible. The search "from/to" rows should stay in order and not overlap after the change.

Right now every one of these DateTimePicker controls sets Format to DateTimePickerFormat.Short explicitly. The entry pickers (dateTimePickerCancelConfirm, dateTimePickerDocument, dateTimePickerAgreement) sit at x 254 and are 110 wide. The search pickers (the CancelConfirm, Document and AgreementDocument "From" and "To" pairs) are 100 wide, with "From" at x 70, the "to" label at x 176 and the "To" picker at x 190. dateTimePickerStockDate is 130 wide at x 80. The widths were sized for a short numeric date, which is exactly what users find hard to read.

The simplest way to get the long form is to stop forcing Short and let the control fall back to its default format, which is Long. I prefer this to setting Long explicitly or using a Custom format string. A custom string would fix one layout for every culture, while the default Long format follows the user's regional settings, which matters in a Swedish-named application that may still run under other locales. It also means less designer code to keep in step.

The long text is much wider, so the sizes have to grow. For the entry pickers I go from 110 to 140. For the search pickers I double the width from 100 to 200 and shift everything to the right of the "From" picker by the same 100 pixels. The label moves from 176 to 276 and the "To" picker from 190 to 290, so the gaps between them stay the same. I keep the stock date picker at 130 and only drop the Short format. I need to check whether 130, and 140 for the entry pickers, really fit the longest long-date string, such as a long weekday plus a long month name, in the locales we support. If not, they need more room.

Moving the "To" pickers means they now end at x 490 instead of 290. The search buttons in those group boxes (buttonAgreementDocumentSearch and the others next to them) probably sit to the right of that range, so I have to look at their locations and the width of their group boxes and move them if they now overlap. The same goes for anything to the right of the entry pickers at 254, which now reach 394. The ValueChanged handlers stay wired exactly as before, so behaviour driven by Value is unaffected. I should still search for code that reads the pickers' Text property or parses it, because that would now get a long-form string and probably break.

On edge cases: the long format is culture-dependent, so clipping may differ between machines. The format change is visual only. Value, range validation, and the linkage between the "From" and "To" handlers don't depend on it, so a date chosen in either format is the same DateTime.

A test should confirm that each of these pickers no longer uses the Short format, that the search "From" picker, the label and the "To" picker don't overlap and stay left to right in that order, and that their Value is still read correctly by the search and save paths. The rest is a visual check under the main target locale and one with long month names, to make sure nothing is truncated or hidden behind a neighbouring button.